Callers asking for a status check say "only if changed", which reads backwards at the call sites: the normal case skips a repeat and only a few callers need to push it anyway. The flag should state whether the send is forced, and say how "same status" is judged. Low-battery sending should stop promising a result that callers probably do not need.

Today `SendStatusCheck(bool onlyIfChanged)` passes its flag straight to `send(EventKind.StatusCheck, onlyIfChanged)`, and `send` then skips a status equal to the last one sent. App start, app stop and low battery all pass false. I want the public flag to mean "forced", so I pass `!isForced` to `send` and leave `send` as it is. I also add a summary saying that equality is `StatusDto.Equals`. Changing `send` itself would affect the other callers for no gain. `SendStatusLowBattery` becomes `Task`. The body can stay the same, because `Task<bool>` is a `Task`, and any caller that still reads a bool will fail to compile, which tells me where it is used.

The risk is that the meaning flips silently. Every existing caller of `SendStatusCheck` has to negate its argument, and this is probably in more than one place, so each one needs a look. The interface these methods implement also has to change the `SendStatusLowBattery` return type, and so do any mocks. Tests should check three things: a forced check is sent even when the status is unchanged, an unforced check with an equal status is not sent, and low battery is always sent.